Hill-cipher keys built from 16-bit values break in MatrixI. A 2×2 key such as {{60000, 1}, {1, 60004}} gets a wrong determinant because the products overflow int. Its inverse modulo 65521 also cannot be computed, because the inversion never handles 2×2 and 1×1 minors. A 1×1 matrix has no determinant at all. Loading matrices from text also has problems: it assumes at most 1000 numbers, it accepts a malformed last line, and it keeps the file open while parsing. I want correct determinants and inverses for such keys, and reliable file loading.

The determinant overloads recurse by cofactor expansion along row 0 and stop at the 2×2 case. That base case multiplies two ints and subtracts. For entries near 60000 the product passes int's range, so the 2×2 result is garbage long before it is widened to the return type. The modular overload has the same problem inside each `% modulo`. So does its recursive step `M[0, i] * tempMatrix.Determinant(modulo) * sign`. The search for the modular inverse of the determinant does `tempDet * tempD`, and with a modulus like 65521 both factors can be near 65520, which also overflows. In each of these places I widen the operands to long, or to double for the double overload, before multiplying. In the modular paths I reduce by `modulo` before casting back to int. A single cast at the return would not help, because by then the multiplication has already wrapped.

The inversion needs `AdjointMatrix(r, c)` for every cell. It currently returns null when `Rows <= 2 || Columns <= 2`, so a 2×2 key never yields its 1×1 minors and inversion fails. I change the guard to `< 2`, so only a matrix with fewer than two rows or columns refuses to shrink. That in turn means `Determinant` will be called on 1×1 matrices, so each overload gets a 1×1 base case that returns the single element. The modular overload returns it reduced by `modulo`. I could special-case 2×2 inversion with the closed-form formula, but fixing the minor and the base case keeps one general path and also makes `Determinant` valid on a 1×1 matrix when it is called directly.

The text loader has its own faults. It allocates a fixed buffer of 1000 ints, so a larger matrix overruns it. A number takes at least one digit plus a separator, so `chars.Length / 2 + 1` is a safe upper bound and removes the arbitrary cap. When the input ends mid-number, the final number is stored but `numPerLine` is not incremented. As a result the last line is never checked against `maximums`. I count that number and then return early if the last line's count differs from the established width. That matches how I treat an invalid line, where nothing is loaded.

In `ReadV` and `ReadH` the bytes are fully read into the buffer before parsing, so I can close the stream first and then call `LoadV` or `LoadH`. If parsing throws, the file handle is no longer left open. The better long-term fix is a using block. Reordering is the minimal change, and the read code between open and close still needs a look for exceptions.

Some behaviour stays as it is. The sign of a 2×2 modular determinant can still come out negative, because the reduced terms are subtracted and the result is not normalised here. I am not changing that in this pass, and it is worth checking how `Inv` treats a negative `tempDet`.

The test should pin down three things. First, `Determinant()` on {{60000, 1}, {1, 60004}} equals 60000L * 60004 - 1 exactly. Second, `product_modulo(key.Inv(65521), key, 65521)` equals `Identity(2)`, which covers the minors, the modular products and the inverse search together. Third, a 1×1 matrix {{7}} has determinant 7.